When the device replies to the power-off command with an empty payload, the handler crashes with an index error instead of quietly showing nothing. Empty or short replies should be ignored without an exception, just as short non-empty replies already are.

Right now the handler reads `PowerOffBytes[0]` and compares it with 0xE5 before it checks `PowerOffBytes.Length > 0x19`. A zero-length payload therefore throws before the length test is reached. The comment already says a short payload shows no notice at all, so the order of the checks is simply wrong. I swap the two nested conditions so the length test guards the index. A payload longer than 0x19 bytes already has a first byte, and then the 25-byte prefix comparison runs exactly as before.

For any non-empty reply, the result stays the same. The sibling 232 and 485 protocol handlers have the same reversed nesting and need the same swap. Other handlers that switch on `Bytes[0]` need an emptiness guard, and the rest of the codebase still needs a look for similar patterns. A test should confirm three cases: an empty payload shows nothing and throws nothing, a payload of 0x19 bytes or fewer shows nothing, and a matching longer payload still reports success.